The service layer for WM_DZ_DLCKHWZM (the agency export goods certificate records) does nothing. The factory method returns null. Get and FindSome return null. Insert, Update, Delete and DeepSave return true without touching the database. Save and every collection overload return null. The DeepLoad methods are empty. Pages and callers built on this service appear to succeed, but nothing is stored, found or removed. Every one of these operations should actually reach the data layer and report its real result. The factory should return a populated entity, and collection calls should hand back the collection they were given.

At the moment most methods in WM_DZ_DLCKHWZMServiceBase are stubs. CreateWM_DZ_DLCKHWZM takes its 42 arguments and returns null. Get(key) and FindSome(whereClause, orderBy) return null without reading their arguments. The single-entity Insert, Update, Delete, the two Delete overloads by key and by _id, and all four DeepSave overloads return true unconditionally. Save returns null, and so do the collection versions of Insert, Update, Save and Delete. DeepLoadByid and DeepLoadByhgqydmsbnypcsbxh return null, and the six DeepLoad overloads have empty bodies. As a result, a caller can never tell success from failure, and a true result does not mean anything was written.

The fix is to make each method do its job. The rest of the service already calls through CalvaNix.Data.DataRepository, and sibling services such as those for WM_DZ_DLJKHWZM and DZ_LLJG_MSZM are getting the same treatment. I route Get, FindSome, Insert, Update, Save, all three single Deletes, every DeepLoad and every DeepSave to the matching method on DataRepository.WM_DZ_DLCKHWZMProvider, and return whatever the provider returns. I could reimplement persistence here, but the provider is where the SQL lives, so a thin pass-through is the right shape.

The factory builds a new WM_DZ_DLCKHWZM and copies each argument into its property. That includes the oddly cased jYPH, wSDW and cKGJDQ. I don't know why they are cased that way, but the property names have to match. The nullable ljrq, shrq and fkrq are assigned as they come in.

For the collection overloads of Insert, Update, Save and Delete, I loop and call the single-entity overload for each element. That keeps any override of the single method in effect. If the collection is null, I return it straight away instead of throwing. Each overload returns the same collection, so callers get back the list they passed in. The individual boolean results are dropped, which matches the sibling service. Each DeepLoad-by-key method first calls its own getter: GetByid for DeepLoadByid, GetByhgqydmsbnypcsbxh for the composite key. It only runs DeepLoad when the result isn't null, so a missing row returns null without a NullReferenceException.

I also need to tidy the brace indentation around Save, Delete and DeepLoadByhgqydmsbnypcsbxh. The stubs had mismatched closing braces, and those should line up with the method bodies. The other stub comments go away along with the stub bodies.

Tests should check the following. The factory returns an object with every field set, including the nullable dates. Get returns null for an absent key and the entity for a present one. Insert followed by GetByid finds the row. Delete by entity, by key and by _id removes it. Update and Save persist changes. Each collection overload returns the same instance it was given and returns null when given null. DeepLoadByid returns null for an unknown id instead of throwing. DeepSave reports false when the provider fails, instead of always reporting true.